The filter list builds its rule file paths with backslashes, e.g. "ActConfig\name\file.xml". On platforms where the path separator is "/", these paths don't resolve, so filter rules can't be loaded or deleted. Paths should work on both Windows and other systems.

FilterList builds its XML path in two places. Load_List passes "ActConfig\" & EName & "\" & Etemp & ".xml" to xmlDoc.Load. The delete handler passes the same string to a new Clsxml before calling DelNodeXml. A backslash is only a separator on Windows. Elsewhere it is just a character in the file name, so the rule file under ActConfig/EName is never found. The forward slash is accepted on Windows too. The related code elsewhere (FilterConfig, ActConfig, SearchBooK, ClsOutBook) uses "ActConfig/", "Book/" and "Ebook/", so I'm matching that convention rather than bringing in Path.Combine in just this one file.

Both call sites must build the identical string. Otherwise the list could show one file and the delete could act on another. The delete still uses the local TempID read from the grid's "ID" cell, so that behaviour stays as it is. Any other backslash path strings in the project probably still need a look. A test should load and delete a filter entry with EName and Etemp set, and check that the same file is read and then updated.